After a rotation, the image crop dialog that is restored no longer reports its result: cropping does nothing, because the existing dialog has no crop handler. Cropping should work whether the dialog is new or reused, the dialog should not be shown twice, and its result should be handled once.

Right now the code looks up "CropImageDialog" by tag in context.FragmentManager. If it finds nothing, it creates one with NewInstance(tempFilePath) and attaches Dialog_OnCrop. Then it calls Show in both cases. A dialog restored after rotation therefore never gets a handler, so its crop result goes nowhere. It is also shown a second time, even though the fragment manager has already restored it and put it on screen.

My plan is to call Show only inside the branch that creates a new dialog. After that, for both paths, I unsubscribe Dialog_OnCrop and then subscribe it again. The unsubscribe costs nothing on a fresh instance, and on a reused one it keeps the handler from being added twice if this code runs again on the same object. I will update the comment to match. A test should rotate while the dialog is open, crop, and check that Dialog_OnCrop runs exactly once and that there is only one dialog.